The graph data-map interfaces have member names that say nothing: the generic lookup is sjEN, the boolean accessors are VjEc and EjEg, the int accessors are FjE7 and JjEd, the double accessors are yjEk and qjEx, and the provider and acceptor interfaces are IAMR and FAMG. Code that reads per-node or per-edge data, such as tree placers, edge grouping and layerers, is hard to follow. Reading it should make clear that a value is fetched, a boolean is tested or an int is stored. The behaviour must stay exactly the same.

Right now layout components that read per-element data go through an interface called IAMR and call sjEN or a typed accessor such as VjEc or FjE7. In the edge-grouping class GlYB, the side counts and edge slots are looked up with sjEN, and group ids come from graph.ijb7(Ulh1.ylh9), typed as IAMR. In plY5, primary versus secondary children are split with VjEc. In GlYs, connectors are set with JjEd. None of these names says whether it reads or writes, or whether it deals with an object, a bool or an int. You have to remember the mapping to follow the code.

The fix is a naming change across the whole map family. The interfaces get names that describe their role: a provider for reading and an acceptor for writing. The accessors become paired Get/Set names with a type suffix: Get, GetBool, SetBool, GetInt, SetInt, GetDouble, SetDouble. Set is already a readable name on NqCc and XqXT and stays as it is. The new names match it. I rename the interface members rather than adding readable wrappers or extension methods. Wrappers would leave two names for the same operation, and the old opaque names would keep spreading.

This is a breaking rename, so every caller has to change at the same time. The node map NqCc and the edge map XqXT must declare the new members and inherit from the renamed interfaces. Signatures that take the provider type must switch too. That covers LAzs.njxJ, ijWG, and the placer interface's njbw, which plY5 overrides and GlYs implements. If the interface declaration and its overrides disagree, the build fails, which helps. It means the compiler points out every site I miss. Still, I also need to check the concrete map classes that implement these interfaces. Any class that implemented sjEN and friends explicitly has to be renamed too. Otherwise the build breaks on it, or it ends up silently implementing nothing.

In this file the edits are mechanical. The local IAMR declarations in AssignSides, PlaceGroupedEdges and HasGroupedEdges change type. So do the parameters of GroupOutEdges and GetGroupId, and the primaryNodes locals in ujy0 and Rjy6. Calls switch to Get or GetBool. The dummy-node setup in plY5 copies firstDataMap and secondDataMap values from root. It keeps using Set with a Get argument. The null checks stay as they are: the one in GetGroupId and the ones on graph.ijb7 results. A missing provider still means no grouping and no primary split.

I need to watch for casts such as (IAMR)constraintProvider.sjEN(graph) in the layering code. The type name hides inside that cast, so a search for method calls alone would miss it. Reflection or string-based lookups of the old member names would not be caught by the compiler. Any of those still needs a look. I also have to avoid mixing up the bool and int pairs. VjEc must become GetBool, not GetInt. EjEg must become SetBool and JjEd must become SetInt. Swapping them would compile if implicit conversions happened to fit, yet change results.

No behaviour should change, so the existing layout tests are the real check. Edge grouping, the primary/secondary placement of children and the depth-based tree layering should all produce the same coordinates as before. A small test that writes through SetBool, SetInt and SetDouble and reads back through the matching getters on a node map and an edge map would confirm the renamed pairs line up.